The automatic batch-number fill in the serial/batch picker always works against the current job's main product. It ignores the product actually shown on the screen. When the picker is opened for a different product, the batch service is asked to cover the main product's planned quantity. Returned batches are then matched against and added to the main product's list, not the list of the product being edited. The automatic fill should use and update the product on screen, so the lines the user sees belong to that product.

Right now the auto-query handler asks `QueryBatchNumbersAutomatically` to cover `AL.CurrentJob.MainProduct.PlannedQuantity`. It then loops over `AL.CurrentJob.MainProduct.SerialBatchNumbers` to decide whether each returned batch already exists. A batch counts as existing when both its number and the main product's `Warehouse` match. An existing line gets the returned quantity, and any other batch becomes a new line appended to the main product's list and shown via `Screen.AddBatchNumberItem`. So whenever the picker serves something other than the main product, the quantity, the warehouse check and the list that gets mutated all point at the wrong product. The screen also ends up showing lines that are stored on another product.

The picker already tracks which product it is showing in `AL.SerialBatchPickerCurrentProduct`. The fix is to use that object in all four places: the planned quantity passed to the service, the list iterated, the warehouse compared, and the list added to. All four must change together. If I switched only some of them, a product's quantity would be matched against another product's lines, which is worse than today. When the picker is used for the main product, that object is probably the main product itself, so behaviour there should not change. I still need to confirm it is always set before this handler runs. A null here would throw, and the service call sits outside the try block, so the exception would not go through `UI.HandleException`. I'll update the comments to speak of the product on screen.

A test should open the picker for a non-main product and trigger the auto query. It should check three things: the service receives that product's planned quantity, matching lines on that product are overwritten, and new lines land only in its list while the main product's batches stay untouched.